When a piece is dropped within range of more than one active target, it claims every one of them. Each of those targets gets used up and the piece ends up locked to the last target checked. A piece should lock onto a single target so the other targets stay available for other pieces.

The loop walks `target` in order. For every target that is `activeInHierarchy` and whose squared distance from `transform.position` is below `maxDistanceFromTarget * maxDistanceFromTarget`, it runs the whole lock block. Going by the comment, that block deactivates the matched target. It may also grow `transform.localScale` when `increaseSizeTowardsTarget` is set, and it assigns `lockedPos`. Nothing stops the loop after a match. When two targets are within range, both get consumed, the size is probably applied more than once, and `lockedPos` ends up on the later target. The deactivation only keeps other pieces away from a target; it does nothing to stop the same piece from matching again.

The smallest fix is to break out right after `lockedPos` is assigned, so the first match in array order wins. I could pick the nearest target instead, but that changes which target is chosen and needs a second pass, and the request is only "one target". The comment needs updating to say this. A test should put a piece within range of two active targets and check three things: only the first target is deactivated, the second stays active, and `lockedPos` is the first target.